Clean up the credit handler's null-conditional usage. Some places use `?.` on objects that are already known to be non-null at that point. This hides intent and can mask real bugs. Plain member access should be used wherever a value is guaranteed, so readers aren't misled.

In the Heartland Portico reversal and approval paths, the code first checks `response.Ver10?.Transaction?.Item != null`. The cast into `AuthRspStatusType` then repeats `response?.Ver10?.Transaction?.Item`. Inside that block every link in the chain is already known non-null, and `response` itself is dereferenced without `?.` in the guard. The extra operators only add noise, so I'll use plain access there. The reload path tests `transaction.ReloadTransaction?.Status`. Dropping the `?.` there means a null `ReloadTransaction` would throw instead of quietly counting as not successful. Whether it can ever be null on that card-load path still needs a look before I rely on this.

This is the same cleanup as the companion changes elsewhere in the service, such as `cardSwipe.Track2` after a null check. Adding more guards is the other option, but it would keep hiding which values are actually required. Behavior should not change when the invariants hold. Tests should check that a "00" RspCode still sets `reversed` and `approved`, and that a SUCCESS reload still sets `processed`.